The module-configuration tests point XDG_CONFIG_HOME at a temporary folder. Under Mono that breaks other tests in the same run: the certificate store's folder is fixed at first use, so tests that put keys in the store lose them. The user's own module configuration must still come back untouched afterwards.

Today ModulesConfigTests sets XDG_CONFIG_HOME to a fresh temp directory in its constructor. In Dispose it restores the old value and deletes the directory. CardManagerPanelTests does the same. Mono settles the folder of its certificate store the first time the store is used. So if one of these tests runs first, the store lives under a temp folder that is later deleted. If another test has already used the store, that test's keys no longer line up with the redirected folder. Either way, tests that import keys with certmgr, such as StoreCertificate and BdeFixture, lose them.

Rather than redirecting the whole config root, I'll leave the environment alone and handle only the one file the tests write. That file is pkcs11modules.conf under ApplicationData/RalnoRia/TelvaTor. A small shared disposable, UserModulesConfig, reads the file and deletes it if it exists. On dispose it writes the saved bytes back, or deletes whatever the test created if there was no file to begin with. I need to check that File.Delete does not throw when neither the user nor the test made the file; as far as I know, deleting a missing file is a no-op, but the parent folder must exist. Both test classes switch to this helper. A check should pin down that the user's file has the same bytes after the tests, and that store-backed tests still find their private keys when run alongside these.